Two problems in this panel. First, when CurrentTuned receives something that is not a TwoBindPointElement, it returns early but leaves isCurrentTuned set, so later edits stop being written back to sVent. Second, a disposed panel stays alive through its message filter and idle handler. Both should be fixed.

CurrentTuned sets isCurrentTuned before it checks the argument type. The comment says the setters use this flag to show values without writing them back to sVent, and that it is cleared only at the end of the method. The early return for a non-TwoBindPointElement therefore skips the clear, and every later user edit is silently dropped. The simplest fix is to set the flag only after the type check passes. I could clear it before returning instead, but that adds a second place to keep in step.

For leaks, the constructor registers the panel as an application message filter and Subscribe attaches beforeIdle to Application.Idle. Dispose never undoes either, so these static references keep the panel alive. I will call RemoveMessageFilter and remove the Idle handler in the disposing branch. Removing a delegate that was never attached does nothing, which covers the case where Subscribe never ran. I still need to check whether RemoveMessageFilter behaves the same way for a filter that was never added. Tests should cover two things: CurrentTuned with a wrong-type argument should leave setters writing through to sVent, and a disposed panel should no longer react to beforeIdle.